File > Recent Documents still lists documents that have been deleted or moved, and picking one only fails. Whenever the menu opens, it should list only files that still exist, so a vanished document drops out of the list.

BuildRecentDocumentsMenu in FormWorkspace clears MenuItemRecent and adds one item per entry in AppSettings.RecentDocuments, each opening its path through OpenDocument. It never checks whether those paths still exist, so a deleted file remains listed. RecentDocumentUtilities already has a CheckRecentDocuments routine, which probably prunes missing entries, but this path does not call it. I need to confirm what it does before I rely on it. I'll call it right after the clear and before the loop, so every rebuild works from a cleaned list. I prefer that to filtering with a file-exists check inside the loop, because the settings themselves get pruned and the rule stays in one place.

The test adds a path under the temp folder built from a fresh GUID, so it cannot exist. It then opens and closes MenuFile's dropdown, which probably triggers the rebuild. It asserts that no item in MenuItemRecent's dropdown carries that path as its text.